On the data collection pages, the Measure pop-ups are not tied to the autopilot. The test clicks each site's Measure button directly, whether or not the camera has gone there. The wanted behaviour is that a site's Measure pop-up appears only once the membrane sim's camera arrives at that site, with the other sites' pop-ups hidden. This should hold for all three sites (Synaptic, PostSyn, Tissue) on both the admission and post-treatment pages, so the measurement flow follows where the user is actually looking.

Today the test drives the autopilot only on the admission page. It gets the DataCollectionController for that page and subscribes to its ArrivedSynaptic and ArrivedPostSynaptic delegates, setting a local string. It then clicks the Synaptic and PostSyn autopilot buttons, waits for that string to change, and checks CaseEnvironmentController.singleton.cameraAnimator for the GoToLocation1 and GoToLocation2 states. After that, for both stages, it clicks SynapticPopup, PostSynPopup and TissuePopup Measure0 without any flight. The Tissue site is never flown to, and nothing checks whether a pop-up is visible. That fits a page where the pop-ups are always available, not the behaviour we want.

The need is for the page to show a site's pop-up when it hears the camera arrive at that site, and to hide the others. The arrival events are probably already raised by the page. What is missing is the link from arrival to pop-up visibility, which needs a look in the controller, along with a Tissue arrival path if none exists yet. The test should describe this from the user's side. Subscribing to internal delegates would only prove that an event fired. Watching Shows(site + "Popup") proves what the user sees.

I also want to stop reaching into CaseEnvironmentController's singleton for the animator. The test will take it from the sim widget the page actually shows: Find("SimCameraWindow") as a cuiCameraWindow, its Camera, and that object's Animator. That ties the assertion to the camera the page is rendering and not to a global, which matters if each page's sim has its own camera. I still need to confirm that cuiCameraWindow.Camera can be cast to a Unity Camera with an Animator attached.

The test will loop over Synaptic, PostSyn and Tissue on both stages, so the post-treatment page gets the same coverage. For site i it checks five things. The pop-up is hidden before the click. It appears within the 5-unit wait. The animator is in GoToLocation(i+1). Exactly one pop-up shows, checked with Assert.Single over the sites. The radio table stays ReadOnly until Measure0 is clicked. That last check leans on the next iteration's click working, since the explicit check that the table is unlocked after measuring is gone. There are edge cases to watch. A pop-up left visible from the previous site must be hidden before the next flight, or the "hidden before click" assertion fails. The lambda captures the loop variable i, which is fine here because the wait is synchronous within the iteration.

Completion logic stays the same. After the loop the page is still not completed until TissuePopup/Measure1 is clicked. Only then does completes(stage[0]) hold. I'll update the doc comment to say that the site's Measure pop-up shows on arrival.